If anything goes wrong while the music player is playing, for example a PropertyChanged listener throwing while the play position updates, the failure is not reported. The player appears to be still playing, and a later Stop can hang waiting for the play thread. Any such error should reach the application through the player's error event, and playback should end cleanly.

In MusicPlayer, the loop that runs on the play thread raises PropertyChanged for "RealTime" as playback moves forward. If a subscriber throws, the exception probably escapes that loop. Nothing catches it or tells the caller, and State is never returned to NotPlay. Stop then waits for a play thread that can no longer reach its normal exit, so it blocks indefinitely. I want the whole body of the play thread guarded rather than each listener call. Errors can come from several places, such as MIDI output or timing, and every one of them should go the same way: report the exception's message through OnError, set State to NotPlay, and signal whatever Stop waits on so that it returns. I still need to check how Stop waits and confirm that signal is reached on the error path.

The test uses a player of its own, so a hang cannot leak into other tests. It plays one short note and subscribes a listener that throws only on the first "RealTime" change. It then checks three things: the report arrives within 5000 ms, its message is "listener failed", and State is NotPlay. It ends by calling Stop, which must return even though playback has already stopped.